GameController's OnEnable, OnDisable and slow-motion handler are one-statement methods, yet each is spread over three lines, which pads the file. I want them compact and easier to scan, with slow-motion behaviour in the race scene unchanged, since tests now exercise it.

OnEnable subscribes slowmotionPressed to InputController.slowmotionPressed, and OnDisable removes it. The handler calls setSlowMotion with true only when InputController.isSlowMotionActive is false and slowmotionTimeLeft is above 0f. So a press while slow motion is on turns it off, and a press with no time left keeps it off. Nothing here is wrong. The only cost is vertical space for three single statements. I am putting each on one line and keeping the braces. Expression-bodied members would also work for these void methods, but keeping block bodies makes this a whitespace-only edit, so no one has to check it for behaviour changes. I must keep the += and -= pair symmetric so the handler is never left subscribed on a disabled controller.

No other code should need to change. The new race tests probably reach this handler when Space is pressed. The joystick case expects isSlowMotionActive to be true after one press. That check, plus one for a second press turning it off, pins the toggle and shows the reformatting changed nothing.